In the vending screen, the draw boxes for stages 2 through 6 do not show as unlocked even after the player has unlocked them. Each stage's saved vending-position list seems to hold positions counted from the start of that stage, but the screen compares those entries against global icon numbers. The result is that unlocked boxes stay hidden or locked. Separately, the first hidden draw box lands on the same icon as the last stage-six box. Unlocked boxes should appear correctly for every stage, and the hidden boxes should have icon slots of their own.

For each stage the code walks a running icon index `k` across the VendingIcon slots for that stage. For each slot it scans the stage's list, for example `Stage2_VendingPos`, and when an entry equals the slot it hides `LockOBJ` and `Complate`. Some stages also have extra special boxes checked against a fixed number: 9 for stage two, 15 for stage three, 21 for stage four, 27 for stage five, and 33 and 34 for stage six. After the stages, a loop over seven hidden boxes places `VendingIcon[i + 34]` into the grid whenever `HiddenVending[i] == 1`.

The comparison is the cause. `k` and those constants are global positions across every stage's icons. The stored positions are probably local to each stage and start at zero. Stage one works only because its local and global numbering are the same. From stage two on, an entry such as 0 is never equal to a `k` of 5 or more, so the unlock branch never runs. The comment on the hidden-box loop also says plainly that icon 34 is both the last stage-six box and the first hidden box, which is a collision.

I could change the saved data to global indices instead. That would break progress already saved and would tie the save format to the icon layout. Converting on the read side is smaller and keeps the stored data as it is. So for each stage I subtract that stage's starting global index before comparing: `k - 5` for stage two, `k - 10` for stage three, `k - 16` for stage four, `k - 22` for stage five and `k - 28` for stage six. The special constants turn into local positions the same way: 9 becomes 4, 15 becomes 5, 21 becomes 5, 27 becomes 5, and 33 and 34 become 5 and 6. Putting the offset inline matches how the rest of this method is written. A named start index per stage would be cleaner, but it would add structure this method doesn't use anywhere else.

These offsets only hold if each stage's `k` loop really starts at 5, 10, 16, 22 and 28, and if each special box sits right after the regular boxes of its stage. I still need to check the loop headers for `k` against these numbers. Stage two is the odd one: its special box is local position 4 while the others use 5, so its regular range is probably one slot shorter. I also want to confirm that the save code writes these same local positions, or the read side will again disagree with it.

For the hidden boxes, stage six ends at global 34, so the seven hidden icons must move to 35 through 41. `VendingIcon` then needs at least 42 entries, and I should check that the scene's array is that long. `HiddenVending` still needs seven entries. I'll update the comment so it describes the new range and no longer mentions the overlap.

A test should cover each stage from two to six. A saved list holding local position 0 should unlock the first box of that stage, and the special boxes should unlock at their local positions 4, 5 or 6. No box from another stage should react to those entries. Stage one should behave exactly as before. When `HiddenVending[0]` is set, icon 35 should appear and icon 34 should keep its stage-six lock state.